When the connection to the application server is lost and a call to AS_ApplyUpdates or EjecutarSQL times out, the client logs in again and sends the same update or statement a second time. The server may already have applied it. A timed-out write should reconnect but report the failure, not replay the work.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL both call InicializaServer and then repeat the call on the new session. For a delta or SQL statement, a timeout does not tell us whether the server ran it, so the retry can apply it twice. CommunicationException is different, and I am leaving its retry as it is. On timeout I still reconnect, then throw a COMException whose message is the exception type name followed by this.Message. This matches how the other failures are reported to COM callers. The doc comments that promise a retry on timeout need updating too.

In the test, under Mono the first call on a lost channel times out. I use two fresh logged-in clients and restart the server. Each call should throw a COMException whose message ends with the inactivity text. The server calls recorded after the restart should be exactly two ProgramLogin entries and no replayed update or SELECT.